The automatic-document log calls in the PEF processing service pass a bare number as the log level. Nothing shows what that number means, and it is easy to write the wrong value. This affects the retry-limit warning, the situation-failure message and the exception handler. The same bare numbers appear in the MDF-e closing and automatic-generation services. These calls should state their level by a meaningful name, so reviewers can see at a glance whether an entry is an error or an attention notice. The values written to the log must not change.

In ProcessarPEF, each failure path writes two records. The first is a GravarLog entry, with enuTipoLog.Warning or Error. The second is a GravarLogDocumentoAutomatico entry whose first argument is the literal 2. There are three such paths. One is the branch that gives up after the message about three send attempts already made, followed by continue. One is the branch that logs vSituacao.MensagemCompleta. The last is the catch block that logs the exception and then continues. In all three, the 2 is the only thing telling a reader what level the document log gets, and nothing nearby explains it.

The problem is readability and consistency, not behaviour. The general log already has a named enumeration, enuTipoLog, but the document-automation log takes a raw integer. Elsewhere in the services the same method is called with 3 for a milder "existing MDF-e still open" notice, so at least two distinct levels exist. Written as digits, the difference between them is invisible. I want to express the level through the enuLogProcesso enumeration. Error must correspond to 2 and Atencao to 3, and every caller should cast the member to int.

I could instead change the signature of GravarLogDocumentoAutomatico to accept the enum directly. That would give stronger typing, but it touches the logging class and every overload at once, including the one that takes an exception rather than a message. It also risks breaking callers I have not updated yet. Casting at the call site keeps the method contract exactly as it is. The change stays mechanical and easy to review, and tightening the parameter type can come later.

The key edge case is the numeric mapping. If Error were not exactly 2, or Atencao not exactly 3, stored log rows would silently change meaning, and anything that filters or displays them by number would break. I need to confirm those values before replacing anything. I also have to pick the right member per call. In this file all three paths are genuine failures that currently pass 2, so all become Error. The MDF-e "still open" notice currently passes 3 and becomes Atencao. I should not reinterpret any call's severity. For example, the afretamento call paired with a Debug general log currently passes 2, so it maps to Error, and I should keep the same number rather than second-guess it here.

The same replacement has to go into the sibling services that call GravarLogDocumentoAutomatico with literals. That includes the MDF-e closing routines in ProcessarEncerrarMDFe and EncerrarMDFeAnteriorEmAberto, CT-e generation from a coleta, risk management, and afretamento. Then a search for remaining integer literals in that argument position should come back empty. The GravarLog calls beside them keep their current enuTipoLog values and arguments untouched. The message-based and exception-based overloads both take the level first, so both get the cast.

A test should pin the enum values themselves, asserting that the Error member cast to int equals 2 and the Atencao member equals 3. That guard catches anyone reordering or renumbering the enum. Beyond that, a test for the PEF failure paths would check the level recorded for each document-log entry. This can be done through a fake logger or by inspecting the stored row. The test should cover the retry-limit branch, the vSituacao failure branch and the exception branch, and confirm that each still records level 2 as before.